The test helper that builds a fake game package currently zips the source asset tree itself, with its own rules for entry names. Tests should build packages the same way the game's scene packing does, so the fixtures match real packages and do not drift from them over time.

Right now GameData.Pack opens a new zip in Create mode. It walks every file under Source() recursively and writes each one under "assets/" plus the relative path, with backslashes turned into forward slashes. In the same block it writes the extra name/text entries. That duplicates packing logic that GameScenes.Pack owns, so any change there leaves the test archives out of step. I'll have GameScenes.Pack(Source(), path) produce the archive. Then I'll reopen it in Update mode only to append the extras. Writing the extras first doesn't work, because GameScenes.Pack creates the file itself.

One edge case needs a look. In Update mode, CreateEntry adds a second entry if a name already exists, so an extra that collides with a packed file would probably leave a duplicate. Tests should confirm a packed archive still contains the assets and the extras.

Separately, the duplicated Printed helper in GameJobTests goes away. GameJobTests calls HeadsetTests.Printed instead, which becomes internal.